Several shared enums carry long lists of alias members: extra names that mean the same value as a real member, such as the alternative state and activity names in ActivityStates and ActivityTypes. Because each value can be written several ways, the code is harder to read and search, and the name a value prints or serialises as can be ambiguous. We want the redundant aliases gone so that each value has one name and every caller uses it. The extraction field settings class is one of those callers. Its behaviour must stay exactly the same.

The extraction field settings class reaches enum values through short names. It uses SearchTypes.Table, Zone, Database, Function, Classification, SelectionList, SelectionListModel, OnnxClassifier, Nlp, Invoice, Trainable and MailHeader. For pasting rules it uses RulePasteLogic.AddNew, CopyPaste and Update, and the TargetType getter falls back to TargetTypes.Variable. Alongside these enums, ActivityStates and ActivityTypes are dropping their alias members; ActivityStates keeps only PauseTimeOut. If SearchTypes, RulePasteLogic and TargetTypes lose their aliases too, every reference here has to move to the member that remains.

I read each short name as an alias whose value equals the member I switch to. Table maps to SearchTable, Zone to SearchZone, Function to SearchFunctionFile and Classification to SearchClassifier. SelectionListModel maps to SearchSelectionListClassification. AddNew maps to Keep, CopyPaste to Duplicate and Update to Overwrite, and Variable maps to Document. I still need to check each pairing against the enum declarations, because a wrong pick compiles and quietly changes behaviour. The fallback in the TargetType getter matters most. Whenever the locator is null or not a TableLocator it forces _targetType, and the comments around it call that value "Variable". I only switch it to Document once I have confirmed that Document and Variable share a value. If they don't, the change would alter what every non-table field reports.

The other obvious route is to keep the aliases and mark them obsolete, which leaves callers working. But the sibling enums are already being cut down to single names, and a compile break is what lets me find every caller reliably. So I switch callers to the remaining names directly. The designer view models that call SetSearchType and switch over SearchType move in step, and the rest of the solution still needs a full build to catch anything I missed. One comment in the designer warns that certain SearchTypes members must share their numeric value with the matching LocatorTypes member. That rule should still hold, since only the names change, but I will check it for the renamed members.

In the validation rules the logic stays the same; only the member names in the comparisons change. A table locator with no locator field is still an error. So is a zone locator without one. The zone tab-stop check still applies whenever SearchType is the zone value and a locator is set. The shared message for the selection list, selection list model and ONNX classifier still fires for all three. The paste switch keeps its three branches. Keep calls AddItemGlobal with false, Duplicate calls it with true, and both relink LocatorId and LocatorFieldId. Overwrite replaces the locator and restores only LocatorFieldId.

The main edge case is persisted data. Profiles or settings saved by enum name, for example "Table", "AddNew" or "Variable", would stop loading once those names disappear. The serialisers need a look to see whether they store numbers or names. Reflection or string parsing of these enums elsewhere could break in the same way. If names are stored, I need a way to read the old names before the aliases can go.

Tests should show that every renamed member has the same underlying value as the name it replaces. They should show that TargetType on a field with no locator, or with a non-table locator, returns the same value it did before. Each validation message should still be raised for its matching search type when LocatorField is null. Each paste mode should keep its AddItemGlobal flag and its id restoring. Loading an existing saved profile should give the same search, target and paste settings.